The swipe script for the level-select screen names two of its locals in ways that say nothing about what they hold. One is a counter-like number for the x position the level holder snaps to after a swipe. The other is a numbered suffix on the array of per-level star counts read from saved preferences. Anyone reading or changing the paging or star-display code has to work out what these values mean. I want them to have descriptive names. The snapping pages and the stars shown on unlocked levels must behave exactly as they do now.

After a swipe ends, the script picks a target page for HolderNivoi from its current x position and the swipe speed. It stores the result in an int local, broj122, and copies that into SliderKonacna.x before setting vrati to true. Further down, it builds an int array, zvezde4, sized to brojOtkljucanih. It fills the array from PlayerPrefs keys made of "zvezdica", the difficulty and the level number. Each entry then controls how many star children under Zvezdice[i] get switched on.

Nothing here is broken. The problem is readability. broj122 reads like a generic numbered value, yet it is the final snapped x coordinate. zvezde4 carries a digit that means nothing I can tell: it is just the list of star counts. It is unclear why either name has that form. I rename the first to konacnaX, which fits the existing SliderKonacna naming for the final slider position, and the second to plain zvezde. Both stay in the same Serbian naming style as the rest of the class.

I considered going further while I am in the paging block. Every branch wraps a fixed page value in Mathf.Clamp with equal bounds, which always returns that bound. The existing comment already says this. Replacing each call with the bare constant, or turning the branches into a lookup, would be tidier. But that changes the shape of the logic and mixes a behavioural review into a naming task. I keep the clamp calls exactly as they are and touch only the identifier, so every page choice stays the same.

The main risks are name collisions and missed uses. Before renaming I need to confirm two things about the class: that it has no field or other local called konacnaX, and none called zvezde. If a field named zvezde existed, the new local would silently shadow it inside that method. That compiles but invites confusion later. Every use of each name sits inside a single method. For broj122 that means each assignment branch and the final copy into SliderKonacna.x. For zvezde4 it means the declaration, the PlayerPrefs fill, and the inner loop bound. All of them have to change together. Because these are locals, nothing outside the method can refer to them. Serialized Unity fields and inspector settings are therefore unaffected, and the PlayerPrefs keys keep their strings, so saved progress still loads.

Beyond those occurrences, nothing else in the file or project needs to change. The print statement, the Katanci and Zvezdice activation, and the loop over i all stay as they are. I still want a quick search of the project for the old names, in case a comment or another script mentions them as text.

For verification, the script must compile cleanly. Then I check that behaviour is identical. Swipes from each region of the holder should settle on the same pages, 0, -20 or -40, for both slow and fast swipes in each direction. The thresholds in the code mark those regions, for example moving right from -35 at a speed of 0.75 or more lands on -20, and slower falls back to -40. On the star side, a level with a saved count of N should show exactly N star children. Unlocked levels should have their padlocks hidden. If the project has play-mode tests for this screen, they should pass unchanged. Otherwise a manual run through the level selector with a few saved star counts covers it.